Across the concentration business objects, code casts values to types they already have, such as ServiceObject, BaseData, object[] and EDDListType. This clutters the code and hides what the members really are. It should read directly, with the same behaviour as today.

In this functionality class, the code that parses clipboard request parameters and ExecuteFunction both cast to ServiceObject before reading Data. One works on FESO and the other on CurrentSo, the one memorized by CanExecute. The casts are probably redundant, since the declared type most likely already exposes Data. If it does, removing them changes nothing. If it doesn't, the compiler will tell me. The "as ServiceParameter[]" conversion stays, because it does real work: it yields null for a service object whose Data is not a ServiceParameter array. The comment already warns that the foreach then throws. I leave that behaviour alone, because this is a cleanup, not a fix.

The same cleanup runs through the sibling classes: the CurrentSo.SetResult call, the EDDListType locals, activateSO.Data.Length and the printing code's Selection.BoxedValue. For each one I still need to confirm that the declared member types make the casts no-ops. Otherwise, removing a cast silently changes overload resolution or null handling. Tests should pin down that parsing and ExecuteFunction produce the same results for valid ServiceParameter data as before.